In the inventory migrator's item loading, the local holding the product variant identifier is called `key`. That is easy to confuse with the mapping key built from it and with the row's source key. It should be renamed to say plainly that it is a variant id, with no change in behavior.

In `LoadItemAsync` I take the `variantId` string from the JSON. If it is missing, I fall back to `SquarespaceKey.Id(row.SourceKey)`. The result goes into a local named `key`, which I pass to `SquarespaceKey.For(SquarespaceEntityType.ProductVariant, ...)` to look up the map entry. The name `key` is vague: it holds a bare variant id, not the composite key `SquarespaceKey.For` produces, and `row.SourceKey` sits right beside it. Naming the local `variantId`, after the JSON field it comes from, clears that up.

This is only a rename inside one method. The fallback, the lookup and the `map == null` handling stay as they are. I still need to check the rest of the method for later uses of `key`, probably in the warning count or logging after the null check, so they all point to the new name and the code compiles. No new test is needed beyond the existing behavior. The one worth keeping is that a missing `variantId` still falls back to the source-key id.